The housekeeping summarised report code is hard to follow and risky to change. Its locals have names like index1, num1 and str1. Some locals carry the "p" prefix used for parameters, and one local mRow shadows the field of the same name. The reservation status filters are written as the raw numbers 5 and 2, so nobody can see which statuses are meant. I want the code readable and self-explanatory, with named statuses and meaningful variable names. The report's output and the SQL it sends must stay exactly as they are today.

The current code works, but every part of it hides its intent. getHouseKeepingDetails first counts active products under accommodation or conferencing product types to size its array. It then fills that array from a query and grows it with Array.Resize when rows outrun the count. The counters are index1 and index2, and the query string is str1. getDistinctRespUsers does the same with numArray and index1. printHouseKeepingSum declares a local mRow that tracks the deepest row while this.mRow is reset per column, and the only thing that separates the two is the "this." prefix. HouseKeepingSummarisedReport declares pWhereStr, pOrderByStr, pStartRow and pRespUsers as locals, although the p prefix means a parameter everywhere else. It also stores a product ID in a variable called index1.

The status literals are the worst part. "ReservationStatusID<>" + 5.ToString() means cancelled reservations, and the comments have to say "ReservationStatusID 5 is always excluded" because the code doesn't. The rooming list, arrivals and departures filters use 2 for in-house. I'll use the project's ReservationStatusTypes enum, Cancelled and InHouse, cast to int in the concatenation. The cast produces the same digits that 5.ToString() and 2.ToString() do today, so the SQL text doesn't change, as long as Cancelled really is 5 and InHouse really is 2. I still need to check that against the enum's definition. Any other value would silently change which reservations appear. Arrivals use "<" InHouse, which keeps meaning "below 2".

I won't restructure the logic, for example by replacing the pre-sized array and Array.Resize with a List or by merging the duplicated date parameters. This task is about readability with identical behaviour, and a structural rewrite would make the equivalence harder to confirm. The renames follow what each value does: productCount and detailsCount, productDetails, respUsers and userCount, lastRow for the deepest-row tracker, userIndex and productIndex for loop counters, productID, and reservationCounts, which holds the per-product counts from CountReservationsOnAllProducts. I'll also update the doc comment that refers to pRespUsers so it names respUsers instead.

A few small simplifications come along. The DateTime temporaries used only to assign dbParam.Value go away, and the date is assigned directly; the implicit boxing matches the explicit (object) cast. The endDate copy of pStartDate is dropped in favour of pStartDate.AddDays(1.0). The check "numArray != null && numArray != null" repeats the same test, so it becomes a single null check. The (object) casts on setCellValue arguments also go. That one needs a look first: if setCellValue has a string overload as well as an object one, removing the cast changes which overload is called. If there's only an object parameter, nothing changes.

Some things must stay exactly as they are. In printHouseKeepingSum, this.mRow resets to pStartRow after each user column and lastRow takes the maximum; the return value is that maximum. The caller sets this.mRow to it and then steps one row down, or two rows after the departures section. In the available-products section, reservationCounts is read by index next to GarletorCache.Products with the productIndex < Products.Count guard, and the free-product condition is unchanged.

A test should capture the exact SQL strings built for each section, with pCheckResStatus both on and off, and for getDistinctRespUsers. It should assert that they contain "<>5", "=2" and "<2" where they do now. Against a fixed dataset, it should also check that the generated report has the same cells in the same rows and columns as before, including a user with more products than the others, so that the deepest-row handling is exercised.